The error view model's title and client-error message no longer build, because the string helpers they use for attribute encoding and Angular non-binding can't be resolved as extension methods. The error page should compile again and render exactly as before.

Today the title goes through Title.Attribute(), then KeepPlainTags. The client error is HTML-encoded, passed to KeepPlainTags, and then ends with .NonBindable(). Those extension-method calls no longer resolve, probably because the helpers now sit on a static class whose namespace isn't imported here. Other call sites, such as the AttributeJson serializer call, run into the same thing. I could add a using to bring the extensions back into scope. I would rather call AngularSafeHtml.Attribute and AngularSafeHtml.NonBindable directly, matching the AttributeJson fix and avoiding reliance on which namespaces are imported.

The order of operations must not change. For the title, attribute encoding comes first and KeepPlainTags second. For the client error, HtmlEncode comes first, then KeepPlainTags, with NonBindable wrapping the result last. The default title and the raw default message stay as they are. A test should check four things: allow-listed tags in a title survive, other markup in a title stays encoded, the client-error output still goes through NonBindable, and a blank title falls back to defaultTitle.